The ReasonsForDecision property on the preliminary classification decision is a string array, but its one-character length limit is declared as if it were a single string. Validating a populated decision therefore probably fails or checks the wrong thing instead of confirming that each reason code is at most one character. Each entry in the array should be checked against that limit, so that bad codes are reported properly.

ReasonsForDecision is a string[] mapped as "String[]" for both 5.14.5 and 5.15.0. It carries System.ComponentModel.DataAnnotations.StringLength(1). As I understand the standard attribute, it treats the value as one string. On an array it probably either throws during validation or measures something unrelated to the individual codes. The intent in the description is clearly a one-character code per reason, so the limit has to apply to each element. Dropping the attribute would lose the check. Converting the property to a single string would break the XML mapping. So I am swapping it for AlbModel.EachStringLength(1), keeping the limit of 1 and leaving the Description and AlbProperty attributes as they are. I still need to confirm that this attribute is available here with the per-element semantics I expect.

The same mismatch exists on other string[] code properties, such as PDGoodsCategoryCode, PreliminaryInformationUsageCode, MoneyUsageCode, MoneySourceCode, PaymentCurrencyCode, SubjectInspectionCode and TransportKind__5_10_0, so they get the same treatment with their own limits. I also need to check how null arrays and null entries are handled. A test should validate a decision with one-character reasons, which should pass. It should also cover a two-character entry, which should fail naming the property, plus an empty array and a null array.